When the last interpreter on a delegate's current channel leaves, the delegate's audio route to that booth stays in place and the panel's channel and interpreter list may not refresh. An interpreter whose state is still incomplete can also reset the delegate's channel. The delegate should keep the channel while any interpreter remains, drop to no channel and clear the audio route once all are gone, and the panel should always reflect the current state.

In the removal path, when the departing user was on `currPresetId_` and `FindInterpreters` no longer finds anyone there, the code only calls `PresetUpdate( null )`. Nothing tears down the delegate's connection. I will call `StopDelegate` with `myUserInterface` and the session found through `SearchSessionInfo( userData.SessionId )` before clearing the preset, so the route to that booth is removed. I will also call `UpdateUi` every time this branch runs, not only when the preset becomes empty. Removing one of several interpreters still changes the list on the panel.

In the state-update path, any interpreter state whose `Slot` matches `currPresetId_` calls `PresetUpdate( userData )`, even when that interpreter's data is incomplete. That probably moves the delegate onto a session that is not yet usable. I will guard that call with a validity check on `userData`.

The test should cover this sequence. A second interpreter joins channel 1 alongside Anna. Anna leaves, and the panel still shows "Ch: 01" with only Carl. Carl leaves, and the panel shows "Ch: 00" and the no-interpreter tooltip. No "ellen -> anna-booth" entry is left in the audio table.